The media description's Connections, Bandwidths and Attributes getters each use a local variable named `field`. Newer C# language versions treat `field` as a contextual keyword inside property accessors, so this code draws compiler diagnostics there and its meaning becomes unclear. These getters should compile cleanly under the newer language rules and keep behaving exactly as they do today.

Each getter looks up its entry in SDPFields ("Connections", "Bandwidths", "Attributes") and casts it with `as` to the matching SDPFieldCollection. It returns null when the cast yields null, which per the comment happens only when the entry was explicitly set to null. Otherwise it returns `field.Collection`, the live backing list. The trouble is the local's name. Inside a property accessor, newer compilers read a bare `field` as the keyword for the property's backing field. That means these declarations now draw diagnostics, and the intent is ambiguous to readers. Writing the identifier as `@field` tells the compiler it is an ordinary local. It is the smallest edit, and every use and null check stays as it is. Renaming the local to something like `collection` would also work, but it would change more text for no gain in behavior.

Nothing else in these getters changes: the null return and the live-list semantics stay the same. The setters, and any other accessors in the project that use a local named `field`, probably need the same check. Tests should pin two things for each property. The getter must return null after the SDPFields entry is set to null. The list it returns must be the same backing instance, so that adding an item to it shows up in PrintSDPData output.